The call well packet builder hard-codes its field byte widths as bare numbers: 15 for the label, 20 for the progress text, 12 for the extension and device fields, and 50 for the idle simple-packet label. Readers can't tell where these limits come from. If the device protocol's field sizes change, every literal has to be hunted down, and some may be missed. The field limits should come from one named, shared definition so the packet layout is documented in a single place and stays consistent across call wells.

Right now the dial pad call well fills a packet by truncating each string with GetBytes(n, true). The widths are bare literals: the Label gets 15, Info1 (the dial pad progress text from GetDialPadProgress) gets 20, and Info2 and Info3 (the selected extension number and DeviceTarget.ToShortString()) get 12 each. The idle SimpleCallWellUsbPacket label gets 50. A comment above them lists the widths, which shows the numbers are hard to read without help. Nothing links these widths to the packet format, so a change in the device's field sizes means editing scattered literals.

I'll replace each literal with a named limit on the existing Constants class: CALLWELL_LABEL_MAX_CHARS, CALLWELL_INFO1_MAX_CHARS, CALLWELL_INFO2_MAX_CHARS, CALLWELL_INFO3_MAX_CHARS and CALLWELL_SIMPLE_LABEL_MAX_CHARS. I'm keeping Info2 and Info3 as separate constants even though both are 12 today. They are different protocol fields and could diverge. I'm also not folding them into one "short field" value. Putting the constants on the packet classes was another option, but Constants is where other shared limits probably live, and other call well types probably need the same widths. That still needs a check.

The display label is already cut to 12 characters plus "..." before encoding, so it fits within 15. I'm leaving that separate truncation alone. The constants must be defined with exactly the current values (15, 20, 12, 12, 50), or the output bytes will change. A test should build both the dial pad packet and the idle simple packet with over-long inputs and check that each field's byte length matches the old limits. That shows the change keeps behavior the same.